In the Chinese chart localization, the messages for MsgStripLimitAxisValue and MsgStripLineSizeInPixels are swapped. An empty StripLimit axis value currently reports a line-length range error, and an out-of-range line size reports the axis-value error. Each ID should show its own message so users see the correct validation text.

In the chart localizer, ChartStringId.MsgStripLimitAxisValue is mapped to "线的长度应大于或等于0且小于1000。", which is about line length. MsgStripLineSizeInPixels is mapped to "StripLimit对象的轴值属性不能设置为空。", which is about the StripLimit axis value. The texts are plainly crossed: each one describes the other ID. This is probably a copy-ordering slip between two neighbouring AddString calls. The fix is to swap the two strings so each ID gets the sentence that matches its name. The surrounding strip-line messages already read correctly for their IDs, so I leave them alone.

A test should construct XtraChartsLocalizer directly and check both IDs against their exact expected text. It sits beside similar checks for other paired IDs in other localizers, which probably get matching corrections elsewhere. Those need their own review and are not part of the chart file.